In the activity search picker, checking several activities or sub-activities sometimes returns fewer than were checked. This happens when one description is contained in another, such as "Design" inside "Civil Design", or when two sub-activities share a description. Every checked item should come back.

When the picker collects the selected rows, it guards against duplicates by asking whether the running description string already contains the row's DESCR, or its SUB_ACTIVITY_DESCRIPTION for sub-activities. That is a substring test on free text. "Design" is found inside "Civil Design,", so activity 2 is skipped. Two sub-activities both called "Checking" collapse into one. Their IDs are lost along with the description, and probably the activity code too.

I'll key the duplicate check on the ID instead, since the ID is what is actually unique. A plain Contains on the ID list would repeat the bug: "1," is found inside "11,". So I prefix the accumulated sActCodes or sSubActivityID with a comma and search for ",id,". That turns it into an exact token match, which works because each ID is appended with a trailing comma.

The test should check activities 1 and 2 (CD "Civil Design", D "Design") and expect "1,2" and "CD,D". It should also check sub-activities 11 and 21, both named "Checking", and expect "11,21".